After the music is stopped with stopSound, the tune comes back by itself on the next idle frame. Music that has been stopped should stay silent, however much time passes, until it is started again. Right now stopping the music does not reliably silence it.

Update in SoundManager plays the next rotation clip, or replays the current clip, whenever busy is false, audioSource exists and is not playing, and muteSounds is false. stopSound halts the audio source, but nothing in that idle check takes a stop into account. On the next frame the source is not playing, so Update starts the music again. There is already an endSound field. Probably stopSound sets it, but I need to confirm that. The simplest fix is to add endSound == false to the idle condition in Update. I prefer this to abusing busy or muteSounds, because those already carry other meanings, such as the music button's mute.

The flag then has to be cleared on restart. Otherwise startSound would start one clip and the rotation would never continue. So I reset endSound to false where the rotation is rebuilt and busy is cleared, which is probably the path startSound runs. The test should add a clip and run briefly so exactly one play happens. It should then stop, run several seconds, and assert there is still a single sound. Finally it should call startSound and expect a second "music-a".